The emails field in our Android forms behaves like an ordinary single-line text box. It gets no email keyboard, and it could even mask its input if the field were typed as a password. Users need to enter several addresses, one per line, with an email-friendly keyboard.

Today FormEmailsElement.CreateElement builds an EntryElement and passes `Field.Type == FormFieldType.Password` as the masking flag. The plain text element makes the same constructor call. EntryElement now exposes its EditText as Entry, so an element can set its own InputType after construction. The emails field needs that, because it holds a list of addresses, not a single value.

I'll pass false for password, since an address list should never be masked. Then I'll set Entry.InputType to ClassText with TextVariationEmailAddress and TextFlagMultiLine. That gives an email keyboard and lets Enter start a new line, so it's one address per line. The alternative is to reuse the Field.Type switch that the plain text element uses. That switch gives the email variation for FormFieldType.Email, but it is single-line and doesn't fit a multi-address field. A test should check that the entry's InputType includes the multiline and email-address flags and not the password variation. It should also check that a multi-line value round-trips through Value.